The graphical editor's IG partial class still sits under the old BRALEREX product namespaces. It needs to move to TERMOLOG so it matches the renamed Archivi and Strumenti assemblies and compiles against them. References to the shared 2D CAD library (XCAD2D) and to the BRALEREX_DATABASE_SVILUPPO data layer keep their current names. Behaviour stays unchanged.

Today the file declares Namespace BRALEREX.IG. It imports BRALEREX.Archivi, BRALEREX.Archivi.Edificio, BRALEREX.Archivi.Edificio.Zona, BRALEREX.Archivi.ElementiGrafici and BRALEREX.Archivi.ElementiGrafici.GraficaStrutture. Since the product code now lives under TERMOLOG, these imports and the namespace itself need to point to TERMOLOG. The imports from BRALEREX_DATABASE_SVILUPPO (Strutture, ClassiCategorieGenerali, UnitàTecnologiche) refer to a separate data assembly, so they stay as they are. The sibling partial files show XCAD2D being referenced as Bralerex.XCAD2D rather than moved. This file does not import it, so I leave it alone.

There is a second problem: the class declares PanelTAB2, ProgressBarAnalisi and pUNDOFatto at its top. The other IG partials are dropping members the same way, such as Viewport1, pEdificio, lblCoord2 and p_LastHDaTerra. This probably means the fields are now declared in one place, likely the designer file, and would otherwise be defined twice once the partials merge. I still need to check that each one is declared exactly once across IG. The real test is a clean build, with no duplicate-member or unresolved-namespace errors. The modification routines should behave exactly as before.